The story test builds its own location scene, tap helper and per-test cleanup. The hidden-object and photo-mode tests each carry their own copies of the same things. The copies have drifted apart: cameras, hidden objects and taps are set up a little differently in each file, and every test class must remember to reset or clean up the game itself. I want the story test to use the one shared way the other tests now use to build a location, tap objects and start each test fresh. Its behaviour and assertions should stay the same, so the suites stay consistent and easy to maintain.

Today StoryTests derives from GameTest, which probably gives it a fresh game before each test. It also defines a nested LocationScene MonoBehaviour. That class marks itself DontDestroyOnLoad and polls SceneManager in Update until the active scene is named "Location1". It then builds a camera tagged MainCamera at z = -10 with PostProcessor and GraphicsConfig, a ScoreManager, and a root holding three hidden objects with BoxColliders. It auto-fills a HiddenObjectPoolConfig and adds an HOGameMode whose Type is HiddenObject, stored in a static Mode. There is also a private Tap(Vector3) that sends pointer down and up through InputSimulation, with a 1/60 frame after each. Before all that, the test sets flyingElementConfig on the UI config by hand.

The shared test kit now covers all of this. TestKit.Reset runs before every test through an assembly-level BeforeAfterTestAttribute, and parallel runs are turned off. Reset clears signal listeners, download-manager state, localization caches and the currency mapping. It restores network reachability and points persistentDataPath at a new temp folder. HiddenObjectSceneTests and PhotoModeTests have already dropped their IDisposable cleanup. They use Game.MainCamera, Game.HiddenObject and Game.Tap, so StoryTests is now the one file still doing things its own way. Leaving the GameTest base in place would mean two reset paths per test, and the kit's Reset is already the documented one.

The plan is to drop the GameTest base and the SceneManagement using. I replace the nested LocationScene with LocationScene.Build<HOGameMode>(GameModeType.HiddenObject, root => …). Inside the callback I take the camera from Game.MainCamera(), add PostProcessor and GraphicsConfig to it as before, and place lamp at -2, key at 2 and cup at 0 through Game.HiddenObject(id, position, root). The found-object loop calls Game.Tap(found) instead of tapping found.transform.position. The old Tap helper and the nested class both go away.

I could keep a trimmed version of the nested class that just calls the shared helpers. That would still hard-code the polling on the "Location1" scene name, and the shared builder is built to own exactly that timing. What I still need to check is that Build does the rest of what the old Update did. That means creating a ScoreManager, auto-filling the pool config, setting the mode's Type, and exposing the mode as LocationScene.Mode, which the assertions read. If any of that is missing, the "Find" state could stall or CurrentObjects could come back empty.

The line that sets flyingElementConfig by hand goes too. I am assuming Game.Boot, or the shared kit, now provides a FlyingElementUIConfig. That needs a look before I rely on it. If it isn't provided, the tap-to-collect flow may hit a null config once objects fly to the HUD. The same applies to whatever GameTest did beyond resetting. If it cleared something TestKit.Reset does not clear, the story test could pick up leftover state from an earlier test.

The test itself should pin down the same outcomes as before. The FSM has to reach "Find" within 300 frames. The current objects have to be exactly key and lamp, with cup as the decoy. Tapping each through Game.Tap has to end the mode successfully within 600 frames. The player's Chapter item has to come out at 1. Because Game.Tap works on the object rather than a raw world point, a failure there points to hit-testing and not to the screen maths. The test should also pass when it runs after the hidden-object and photo tests, which shows the shared reset leaves nothing behind.